When a chart numbers its transitions from 1, as the Demo does, transitions 1 through 10 break in simulation. Each transition owns two transits, id and id×100, but the reverse twin of a low transition (100 up to 1000) is not recognised. Looking up transition 10 by its twin 1000 throws "nenasiel som ziadny prechod s id 1000", and the simulation log prints raw ids like 500 instead of 5. Both directions of every transition, including transitions up to 10, should resolve to the same control and be logged under the control's own id.

Each transition control owns two transits, id_num and id_num*100. GetPrechodbyID folds only ids above 1000 back by dividing by 100, then compares the result with each control's ID. The leave and arrive handlers use the same `> 1000` rule before writing the log line. That only works while id_num is at least 11. The new-chart handler sets id_num to 11, but the Demo numbers from 1. So the twins of transitions 1 to 10, which run from 100 up to exactly 1000, are never folded. For 1000 the strict `> 1000` test fails, and for 500 it isn't even close. The lookup finds no control and throws, and the log shows the raw twin id.

I don't want to move the threshold, for example to `>= 100`. That would misfold ordinary transition ids of 100 or more. I'll keep the existing `> 1000` fold for the high twins and also accept a match where id equals p.ID * 100 inside the loop, so 1000 resolves to control 10 and 500 to control 5. In the two handlers the folding is per control anyway, since I already hold oPrechodUControl. Comparing against oPrechodUControl.ID * 100 is exact there, and it no longer divides an id just because it is large.

One edge remains in the loop. A raw id like 500 could in principle match both a control numbered 500 and the twin of control 5, and the foreach returns whichever comes first. The menu comment about starting new charts at 11 needs rewording, because the 11 no longer exists to protect the lookup. It only keeps twins clear of ids later elements take. The AddControl comment should also drop "from 11".

The test should set id_num to 10, add a transition, and assert that GetPrechodbyID(1000) returns that same control. The existing assertion that p.ID * 100 resolves to p should stay.